Across the enemy and projectile scripts, the per-frame activity checks compare `gameObject.activeInHierarchy` against a throwaway local boolean set to true. This adds clutter and looks like a real condition when it is not. The checks should read plainly, with identical gameplay behaviour.

In `bigred.FixedUpdate`, a local `f` is set to true and then used only in `this.gameObject.activeInHierarchy == f`. The same condition also checks that the y position has fallen below -10. Comparing a bool against a constant true gives exactly the bool itself, so the local does nothing. The same pattern shows up in many sibling scripts under names like `didhuro`, `laco`, `b`, `s` and `us`. Why it was written this way is unclear, but it misleads readers and adds an allocation-free yet pointless statement every physics step.

I'll drop the local and test `activeInHierarchy` directly. That keeps the `!(y >= -10)` form and the rest of the body (shooting cadence, `gdeadguys` counting, level trigger) untouched, so the change stays purely cosmetic. I'm not switching to `activeSelf`, because that would change semantics for objects whose parent is inactive. The matching scripts get the same edit so the pattern is consistent everywhere. The remaining scripts still need a look for stragglers. A test only needs to confirm that a fallen, active enemy still increments the dead count exactly once.